HttpProcessor requests across the app pass their request type as bare numbers such as 1020, 28, 77 or 0x12. Nobody can tell which service command a call means without tracing the protocol. Each call site should name its request type so the code reads clearly and a wrong code is easy to spot.

The help page builds a CommonParam with id 1 and passes the literal 1020 to HttpProcessor as the request type for the help text. Other call sites do the same with their own numbers: 28 for the map route query, 77 for posting advice, 1010 for fetching news, 13 for the station search, and so on. The comments explain the numbers instead of the code saying it. I'll replace each literal with a named command from CommonDefs. Here that is HttpCmdType_Help_Content, and the comment will say "help content request" rather than quoting the number. I'm keeping the values in one shared definitions place instead of adding local constants in each view, so the same command (news, for example, used in two places) can't drift apart. One caller, the station sync, uses an HttpRequestType member instead, so I'll check which type HttpProcessor's constructor expects.

Each name must map to exactly the old value, or the server will receive a different command. A test should assert that HttpCmdType_Help_Content equals 1020 and that every other replaced constant equals its former literal. The handler is still attached after run(). That ordering is unchanged and still deserves its own look later.